At first start the program shows the first-run scan settings dialog. If the user closes it without confirming, the dialog keeps coming back, so the user cannot get out. Closing the dialog should end the program, and nothing should be saved, so the next start asks again.

Today Main loops while the loaded setting's InitialWizardCompleted is false. Each pass builds a fresh RegistrySettingRepository, shows FirstRunScanSettingsForm modally and checks again. If the dialog is dismissed by closing the window, the flag is probably never written, so the loop reopens the dialog indefinitely. The user's only way out is to kill the process. I could keep the loop and add a cancel signal from the form. But the simplest reading of "closed without OK" is that the flag is still unset after ShowDialog returns. So I replace the loop with a single check. I show the dialog once, reload the settings, and return from Main before Application.Run if the flag is still false.

I create one repository and call Load on it twice. That assumes Load reads the registry fresh each time and does not return cached data, which still needs a check. When the flag is already set, startup is unchanged and MainForm runs directly. A test should pin three things. Closing the dialog without confirming exits without creating MainForm and leaves InitialWizardCompleted false. Confirming goes on to the main window. The next start after a cancel shows the dialog again. The doc comment on Main needs updating to match.